In the IFC toolbox, the nested Instance classes of IfcCartesianTransformationOperator2D (one for Ifc2x3, one for Ifc4) refer to their own schema interface by the bare names Ifc2x3 and Ifc4, both in their base lists and when clone() creates a new object. Many related IFC types also declare nested Ifc2x3 and Ifc4 members, so these short names can bind to the wrong type or fail to build. The name should always mean this entity's own schema interface. A clone should then come back as the correct schema-specific Instance. The same clean-up is needed across the other entity classes that use this pattern.

In this file each schema variant has a nested Instance class. Its base list starts with InternalAccessClass and then the bare name Ifc2x3 or Ifc4, followed by a long list of related interfaces. That list includes IfcCartesianTransformationOperator.Ifc2x3, IfcGeometricRepresentationItem.Ifc2x3, IfcRepresentationItem.Ifc2x3 and IfcLayeredItem.Ifc2x3, plus the Ifc4 counterparts. The clone() methods build the copy with new Ifc2x3.Instance() or new Ifc4.Instance(). They clone Axis1 and the other attributes into it when they are non-null. The comments say the step line number, listeners and inverse sets are not copied.

The problem is that an unqualified Ifc2x3 depends on name lookup. Several enclosing and inherited scopes can each contribute a type with that same short name. The intent is clearly IfcCartesianTransformationOperator2D.Ifc2x3, and the Implements attribute names "com.solnero.ifctoolbox.ifc.IfcCartesianTransformationOperator2D$Ifc2x3". The compiler, though, may see the bare name as ambiguous. It could also pick a different nested Ifc2x3 from one of the parent entity interfaces, probably IfcCartesianTransformationOperator. If that happens, the class would fail to implement the 2D-specific contract. clone() could also end up building an Instance of the wrong entity type.

I will write the full name everywhere the short name means "this entity's schema interface". That covers the base list and both the declared type and the constructor call in clone(), for both Ifc2x3 and Ifc4. Two other options come to mind. I could add a using alias, or I could rename the nested interfaces. An alias would need a separate one per file and per schema. Renaming would break every caller that already uses IfcX.Ifc2x3 and IfcX.Ifc4. Full qualification matches how the rest of the base list already names the parent interfaces, for example IfcCartesianTransformationOperator.Ifc2x3. It also keeps the public surface unchanged.

The behaviour of clone() otherwise stays as it is. The null checks on each attribute and the casts such as (IfcCartesianTransformationOperator.Ifc2x3)instance before setAxis1 are untouched. I only need to make sure the cast target still matches once the declared type is fully qualified. It does, because the 2D interface sits alongside the parent interface in the base list. Both schema blocks need the same treatment. If I fix only Ifc2x3, the Ifc4 path keeps the same hazard.

The same pattern appears in other entity files, such as IfcLightSourceAmbient, IfcBoxedHalfSpace, IfcExtrudedAreaSolid and IfcGeometricCurveSet. Those files also need their base lists qualified. Where they exist, copy constructors taking a bare Ifc2x3 parameter need it too, as in IfcGeometricCurveSet's Instance(Ifc2x3 igcsi). Any remaining bare Ifc2x3 or Ifc4 inside an Instance class across the ifc namespace still needs a look.

A test should check, for each schema, that an Instance of this entity can be assigned to IfcCartesianTransformationOperator2D.Ifc2x3 or IfcCartesianTransformationOperator2D.Ifc4. It should also check that clone() returns an object of exactly IfcCartesianTransformationOperator2D.Ifc2x3.Instance or .Ifc4.Instance, not a parent entity's Instance. The attributes on the clone should be distinct objects from the source's, and null attributes should stay null.